The PDF export code is built on the PdfSharp and MigraDoc libraries, and the project needs to move to their Core ports (PdfSharpCore, MigraDocCore). The range-bar drawing helpers must compile against the new library and keep drawing markers and labels the way they do now.

The XGraphicsExtensions helpers import PdfSharp.Drawing for XGraphics, XBrushes and XFont. Once the package is swapped, that namespace no longer exists. The same types live in PdfSharpCore.Drawing, so for this file changing the using directive should be enough. The FontConstants fonts it draws with are built from PdfSharpCore's XFont in the new constants file. I'm also giving DrawMarker's isResult parameter a default of false, so threshold markers can be drawn without passing the flag. Existing callers that pass it explicitly keep working, and any callers that omit it will get the threshold font.

Other parts of the port need changes elsewhere. XImage.FromStream now takes a stream factory, so the bitmap stream has to be rewound first. The font resolver needs a DefaultFontName. AddImage calls need an image source. A test should render a page with a result marker and a threshold marker and check that export succeeds using the DejaVuSansCondensed font.